The play/pause preview button in the voice recorder panel does nothing when tapped, so a user who has just recorded narration cannot hear it before keeping it. Tapping the button should play back the most recent voice recording, and tapping it again during playback should stop it. The movie player itself should not be disturbed.

Right now ButtonPlayPausePreviewVoiceRecord_Tapped has an empty body. The `mic` object exposes IsRecording and LastRecordingFileName, and the recording probably lives in movieMaker.TemporaryFolder, so I have what I need to find the file. I could route playback through the existing movie player, but that would overwrite whatever source and position the recorder left it in. Instead I create a throwaway MediaElement with AutoPlay, add it to VoiceRecorderPanel so it is in the visual tree, and set its source from the file's read stream and ContentType. When the media ends, I remove the element.

The toggle needs no separate flag. If a MediaElement is already a child of the panel, a tap stops it, removes it and returns. I also bail out when `mic` is null, when a recording is in progress, or when no recording file name exists yet. The handler becomes async void, so I wrap it all in try/catch and report failures through App.DisplayMessage, for example a missing file. A test should pin down three things: a tap plays the last recording, a second tap stops and removes the preview, and a tap while recording does nothing.